When the application starts, nobody checks whether a usable database is set up. The user has to open the database setup by hand before the tests list fills. At startup, once the main window is visible, the app should check the database and show its setup when none is usable. There should also be a setting that lets users, and automated tests, skip this startup query.

Right now the tests manager only gets `Init` inside the handler that opens `DBSetupForm` modally, and only after the user picks an engine. Nothing at startup looks at the database. I'll add a `Shown` handler, not use `Load`, so the setup dialog can appear over a visible main window. The handler calls `DBSetupForm.CheckDatabaseSetup()`. It probably shows the setup when no database can be used and returns whether one ended up selected. That method's behaviour still needs a look. The post-selection steps now run from two places, so I'll pull them into `OnDatabaseSelected` rather than duplicate the two calls.

The check is gated by a `SkipStartingQuery` user setting. The start tests set it to true before creating `MoviaForm`, because they open the database setup themselves and a modal dialog at `Shown` would block them. Separately, the preferences-changed handler will forward the event args to `testsManager.OnPreferencesChanged(e)` instead of calling `UpdateContents` unconditionally. That method has to exist in the tests manager. A test should confirm that with the skip flag set, showing the form raises no dialog.